The perk detail screen on iOS does not match the rows that Core now gives it. It registers reward rows that never show up on this screen. It has no cell for the disclaimer row. Its empty-state row is registered under the wrong view model type. So some rows have no cell to show them, or they show with the wrong cell. Each row the screen lists needs to get the cell that fits it.

Right now the ViewModelMappings getter registers three cells. One is PerkRewardCellViewModel with its reward cell. One is PerkTransactionDetailCellViewModel. The last is an empty-state entry: its key comes from GetKeyFromViewType<EmptyStateCellViewModel>(), but it is typed as CellMapping<PerkRewardCellViewModel>. Because of that mismatch, the mapping's type and its key point at two different view models. Core's detail list probably now sends a disclaimer row, the transaction detail rows and an empty-state row, and no reward rows. I will keep the transaction detail mapping. I will drop the reward mapping, add PerkDetailDisclaimerCellViewModel with its nib, and retype the empty-state mapping as CellMapping<EmptyStateCellViewModel>, keyed by nameof. That matches what the sibling account controllers are switching to. I will load the nibs by string name, so nameof does not tie this file to cell classes that may have moved, and the detail and empty-state nib names stay as before.

ViewDidLoad also calls RemoveItemTouchEffects<PerkTransactionDetailCellViewModel>(). The payment detail controller is dropping its similar call, so I will remove this one too. Whether the detail rows then show a touch highlight is something I still need to check on a device. I also need to confirm that the nib names PerkDetailDisclaimerTableViewCell, PerkTransactionDetailTableViewCell and EmptyStateTableViewCell exist in the main bundle. A test should pin down that each row type Core emits, including the empty list, resolves to a registered cell key, and that the empty state renders with its own cell.